Nothing exercises the whole loop of knapping a stone that was actually mined. A player should be able to mine a granite-like block, then strike the resulting stone with a hammerstone in the pack and end up with a granite chopper, announced by a notice. This should be covered by a test.

Other voxel job tests already drive the client against the running game, and the client tests check the knap pane's hints. Nothing proves that a mined stone can be knapped through the client into a part. I want a job test that mines "granite_like" and waits for its AlsoMinedAs item to arrive in the inventory. It then gives two "basalt_rubble" as strikers, probably so a spare remains, and calls _client.Knap with "chopper". It waits for ItemRegistry.PartKey("chopper", stone) to show up and asserts a notice starting "Knapped a granite chopper". I subscribe to NoticeReceived only after mining, so the list holds the knapping notices.

The tricky part is chance. Per the test's own comment, a strike spoils one time in four, so a single Knap call may fail. Blindly calling Knap every poll would also overlap strikes. So inside Until I restrike only once Knapping.Seconds plus 0.2 seconds have passed since the last strike, and I allow a 30-second limit for repeated spoils.